The list screens (installments, expenses, checks, employees) each load through a command that takes an optional cancellation token and passes it to the API. Nothing uses that cancellation in a helpful way, and in the expenses screen a cancelled load shows its exception message as an error. Loading should be a plain, parameterless action on every list screen.

Here in InstallmentsListViewModel, LoadAsync takes a CancellationToken that defaults to none and forwards it to _api.ListAsync, along with the filter (null for "all"), the search text (null when blank), page 1 and size 100. The same pattern appears in the expenses, checks and employees view models. In the employees screen the token also flows to ListRolesAsync and ListBranchesAsync. A cancelled load goes into the general catch and shows up as an ErrorMessage; a comment in ExpensesListViewModel says this outright. I would rather drop the token everywhere than add cancellation-specific handling to each view model, because the IsBusy guard already stops overlapping loads.

Removing the parameter also takes cancellation support away from the generated LoadCommand, which was already a parameterless async command and stays one. Any caller that passes a token or cancels the command still needs a check. This includes SetFilterAsync here, which probably just calls LoadAsync(). The API methods probably keep an optional token of their own, and that needs confirming. A test should check the arguments sent to ListAsync, check that a failed response keeps the existing Plans rows, and check that a second call made during a running load returns at once.